Building the source tree from a disk folder is fragile today. One subfolder that cannot be read silently stops the scan of its whole parent, so valid mail files nearby never appear. Scanning a compressed archive a second time fails quietly, and the tree is left pointing at the archive. A PST that fails to open stays locked after the error message. A damaged mbox file can keep the scan busy forever or stay locked. Unreadable folders should simply be skipped, rescans should work, failed files should be released, and damaged mbox files should end their scan.

MakeTreeViewMenu walks one disk folder. It lists mail files first, then subfolders, and recurses into each subfolder that holds a mail file at any depth. For that depth check it calls Directory.GetFiles with SearchOption.AllDirectories on each subfolder. That call throws if any folder below it cannot be read. Nothing catches it near the call, so the exception ends the scan of the whole parent without a message. I will wrap only that call in a try and continue to the next subfolder on any exception. Access errors are the common case, but long paths and I/O errors should not abort the scan either. One limit remains: AllDirectories fails as a whole, so a subfolder is dropped even if only a deep part of it is unreadable. The doc comment needs to say that an unreadable subfolder is left out.

For compressed archives, the code creates pstz_root only when it is missing and then calls ExtractToDirectory. On a second scan the folder and its files are still there, so extraction throws on the first existing file. The empty catch swallows that, and pst_path keeps the archive path. I could look for an overwrite overload of ExtractToDirectory, but it may not exist on this framework. Deleting pstz_root recursively and recreating it also covers another case. Only the first top-level file from Directory.GetFiles(pstz_root) is used, so files left over from a different archive could be picked up. An empty folder avoids that.

In the storage branch, personalStorage.Dispose() runs only after the tree builds. If FromFile or MakeTreeViewMenu throws, the catch shows the message box and the file stays open. I will start personalStorage as null, because FromFile may throw before it is assigned. In the catch, I dispose it when it is non-null, before the message box, so the file is free while the user reads the error. A finally block would also work. I prefer the catch because the success path already disposes, and I want the release to happen before the box. The comment above the success-path Dispose must be updated to match.

IsPSTExist opens a FileStream inside the inner try and wraps it in an MboxrdStorageReader. If the reader constructor or a read throws, the inner catch only calls FreeMemory, and the stream stays open. I will declare inStream before the try so that catch can close it when it is set. In the read loop, a failed ReadNextMessage is retried once. If the retry also throws, the empty outer catch lets the loop go on with mail unchanged, which probably repeats the same message without end on a damaged file. That catch should break out of the loop instead. FreeMemory after the loop still runs.

There is also a path that closes the stream and disposes the reader, then returns false. It leaves parent_nodex in the tree. I will call RemoveNode(parent_nodex) there so a rejected file does not keep a node. I still need to check whether the callers also remove the node on false, so it is not removed twice.

Tests should cover several things. Scanning the same zipped archive twice should show its extracted PST both times. A folder with an unreadable subfolder should still list its readable siblings. A corrupt PST should be deletable right after its error message. A damaged mbox should let the scan finish, and the file should be deletable afterwards.